The ITS transaction classes that look up a notification number by sales invoice id, list faulty notifications, and list faulty notifications to be re-sent no longer resolve their names cleanly. The shortened `Common.BusinessMessages...` references in the `ExecuteTransaction` overrides and the bare `DependencyController` used to get a command executer depend on which namespaces and types happen to be in scope. These classes should bind to the intended types without ambiguity, so the business layer keeps building as namespaces grow. Imports the file does not need should go too.

Each of the three transactions in this file overrides `ExecuteTransaction` with a signature written as `Common.BusinessMessages.BaseBusinessResponse` and `Common.BusinessMessages.BaseBusinessRequest`. Each then obtains its executer through `DependencyController.Build.GetCommandExecuter()`. The code sits in `RALSAREL.Business.Transactions.ITS`. So `Common` is found by walking outward through the enclosing namespaces until something named `Common` turns up. `DependencyController` is found through the usings, one of which is `RALSAREL.Data`. Both lookups are fragile. If any nearer namespace named `Common` exists under `RALSAREL.Business`, the partial path binds there and `BusinessMessages` is not found. If a second `DependencyController` becomes visible through another using, the bare name is ambiguous. That is probably what is happening now. The same pattern appears in the other ITS, Medula and GorevListesi transactions.

I'll qualify the names at each point of use instead of reshuffling usings or adding aliases. The message types get their full `RALSAREL.Common.BusinessMessages` path in the override signatures. The executer factory becomes `Data.DependencyController`, which resolves through the `RALSAREL` parent to `RALSAREL.Data` and no longer competes with any other type of that name. Someone could suggest a `using` alias at the top of the file, but the sibling files are being fixed the same way. Keeping one style across the business layer matters more than saving a few characters, and per-line qualification makes no assumptions about what else gets imported later.

While I'm at the using block, I'll drop `RALSAREL.Data.DBExecuter.DBExecuters` and `RALSAREL.Common.Objects.RestServiceTypes.ITS.Insert`. Nothing in these classes appears to need them. The executer is typed through `RALSAREL.Data.DBExecuter.Interfaces.ICommandExecuter`, and `ParameterBag` comes from `DBHelpers`. Removing unused imports also narrows what can collide with `DependencyController` or other short names. I still need to confirm the parts of the file I'm not editing don't depend on either namespace. If they do, the build will say so immediately.

The behaviour of the transactions must not move. The request casts, such as `RequestMessage as ObjectSelectByIdRequest` in the first class, stay as they are. So do the `ObjectSelectByIdResponse` and `ObjectSelectAllResponse` responses, the `ParameterBag` construction and the try blocks. Only name binding changes. One edge to check is that `Data.` itself cannot be captured by a nearer `Data` namespace under `RALSAREL.Business`. If one exists, I'd have to spell out `RALSAREL.Data` instead. The sibling files already use `Data.DBExecuter.DBHelpers.ParameterBag` in the same way, which suggests it resolves correctly.

Verification is mainly a clean compile of the business project with no ambiguity errors. It should stay clean with whatever new namespace or type prompted this in place. Beyond that, a test should call each of the three transactions through `ExecuteTransaction` against a test database. It should check that each still obtains an executer from the data layer's factory and returns the same response type as before. For the by-id lookup, it should also check that a request of the wrong type still ends in the catch path rather than a different outcome.